The transactions tests check that documents save and change status, but not what posting does to stock. We need to know that a posted stock adjustment leaves the product at the counted quantity, not the book quantity plus the count. We also need to know that a document's pieces leave the stock the other documents check while it is back in draft, and come back when it is posted again. The sales list should show the full total of delivery note INV27-7, tax included. A status-only check would miss wrong stock or wrong totals, which users would then trust.

Today the tests mostly look at markup and the stored header. The adjustment test edits a draft line to 55 and confirms that the edit survives a reload and is stored. The posting test confirms that document 1 goes from status 1 to 8 and that the POST and Delete buttons appear. The list test confirms the customer name and total of INV27-8. None of them asks the stock side what a quantity is. So a posting that writes the adjustment as a delta, or a draft that keeps counting toward stock, would still pass.

To read stock the way the application does, I'll add a small Stock helper. It resolves GrnService from the host and calls GetProductStockSummary for a product at location 1 with no third filter, then reads LocationStockQty. Going through the service rather than counting detail rows keeps the assertion tied to the figure the documents themselves check against. Location 1 is probably where the seeded documents sit, and I need to confirm that.

For the adjustment, I'll extend the existing test and rename it rather than write a new one, because the draft at 55 is exactly the state I want to post. After POST, I wait for UnPost. I then render a fresh Adjustment for document 4, because the open page may hold stale state. The line should show three "x PCS" spans in order: 55 counted, 60 book, -5 difference. Stock for product 2 should equal 55, the count and not 60 minus 5 again. Filtering the spans on " x " keeps unrelated cells out. For document 1, stock for product 1 is 192 while it is a draft and 240 after posting. That pins both directions: the draft's 48 pieces are out, and posting puts them back once, not twice.

In the list test, I'll add one check that INV27-7's row reads SAR 207.000. That matches the reports test, which expects 180 plus 27 tax, or 207.00. Together they catch a list that drops the tax. I'll use plain Assert.Contains on the row after the earlier wait, since the list has already loaded by then. The fixes that make these hold probably live in the posting and stock-summary code and in the list's total column. Those still need a look alongside the products and support tests that change with this.